The test fixture that seeds the caltadex tables is hard to read and easy to get wrong. Every seed row spells out a full "insert into … values (@p0,…,@pN)" string whose placeholder count has to be kept in step by hand with the number of values passed. Adding a row, or a column to a table, means retyping or recounting that list. I want each seed row to be written as just the table name and its values, with the parameter placeholders derived automatically. The inserted data must stay exactly the same, so existing tests keep seeing the same rows.

Right now the setup opens the connection, runs the schema from caltadex.sql, and then calls Run once per seed row. Each call carries a literal SQL string listing @p0 through @p11 for caltadex_media and @p0 through @p7 for caltadex_material and caltadex_myarticle, followed by the values as params. The string and the values are two separate things that have to agree. Nothing checks that they match, except the database failing at run time. The rows also wrap across two lines each, which hides the data behind the SQL.

I'll add a small helper, Insert(DbConnection conn, string table, params object[] values). It builds "insert into " + table + " values (" + the joined placeholders + ")" and hands the same values array to Run. The placeholders come from values.Select((v, i) => "@p" + i), joined with commas. That gives exactly @p0..@pN-1 for N values, which is the same naming the existing strings use. Run itself stays as it is, so parameter binding works the same way as before. I considered making Run count the values itself, but Run also executes the schema script with no values, so a separate wrapper keeps Run general. The table name goes into the SQL as plain text, but every caller passes a fixed literal, so that's fine for a test fixture.

The values themselves still travel as parameters, not as text inside the SQL. Strings like "O'Neil", the empty strings and the Chinese text are therefore handled exactly as before. The call uses Select, so the file needs System.Linq in scope. I need to check whether that using is already there and add it if it isn't. Both the connection type and the helper use DbConnection, so that import already exists. The six seed rows become one line each, with the same ids, the same table order and the same values.

For tests, the existing queries that read these rows should pass unchanged. That shows the seeded data is identical: three media rows, one material row and two myarticle rows. A quick check worth keeping is that the media row with the apostrophe in the editor name reads back as "O'Neil". It's also worth confirming the twelve-column media insert still lines up with the schema.